The new-player setup in UserData is hard to read and easy to break. It fills the accessory slots for the first rabbit item, the first sky and the first hill by borrowing tutorial id constants as group indexes, and the starting mate price reuses one of them too. Anyone who renumbers a tutorial id would silently move a player's saved accessory entries. The booster fields are also full of redundant casts, and Update holds an unused local. I want the setup to say plainly which accessory groups it means, with saved keys and behaviour unchanged.

Right now, when a profile is not yet Initialized, the setup marks HaveAccessory[3][0] as owned. It then writes Accessory and HaveAccessory for the groups named by TUTORIAL_USE_ITEM and TUTORIAL_GEM999, and sets MatePrice[0] to TUTORIAL_USE_ITEM. The comment next to this admits that those two constants serve only as indexes, and that the stored keys depend on their values being 10 and 11. So group 10 is the sky, group 11 is the hill, and 3 is the rabbit group. That coupling is the real problem: tutorial numbering and accessory layout have nothing to do with each other, but today one cannot change without the other.

I'll index the accessory groups through named constants on UserInfo: ACCESSORY_RABBIT, ACCESSORY_SKY and ACCESSORY_HILL. Whether these already exist or need declaring still needs a look. Either way their values must be exactly 3, 10 and 11, or existing saves will point at the wrong groups and a fresh player will start with the wrong items. The mate price is a different case. Nothing suggests the starting price index is an accessory group, so I'll write the number 10 directly with a short comment. Pointing it at ACCESSORY_SKY just because the value matches would rebuild the same false coupling I'm removing.

CalculateBackgroundBooster reads ownership from HaveAccessory, using the integer value of BackgroundData.eType as the group index. So the Sky and Hill enum values probably need to line up with the new sky and hill group constants too. I won't change the enum here, but I should check that it agrees. If it doesn't, the background boosters would count the wrong group. That's a mismatch this cleanup should make easier to spot, not one it should hide.

The booster fields are ObscuredLong, ObscuredFloat and ObscuredBool, and every initializer and reset wraps the literal in a full explicit cast. Those types probably convert implicitly from their primitives, so assigning 0L, 1f, 0f or false directly should compile the same. The same goes for the getter that returns the level stamina plus MaxFeverBooster: the (float) cast there adds nothing if the obscured float converts implicitly for the addition. I'll drop those casts. The default values stay exactly as they are: Exp, GemCarrot, Fever and Rabbit start at 1, MaxFever and Harvest at 0, Restore at 0, MiniGame false. The reset-then-sum order in CalculateBooster and the background calculation also stays put. Update declares a local from Time.deltaTime and never uses it, so I'll remove it and leave the method empty.

Alongside this, AppData.ServerURL has a parameter named post that is really a path. I'll rename it and fix its doc comment so it talks about the path and the URL. Callers pass it positionally, so behaviour doesn't change.

A test should create a fresh, uninitialized profile, run the setup, and assert the following: HaveAccessory[3][0], [10][0] and [11][0] are true, Accessory[10] and Accessory[11] are 0, MatePrice[0] is 10, and the mate slot fields are 0. It should also check that the new constants equal 3, 10 and 11. Finally, after CalculateBooster with no accessories owned, the boosters should hold their defaults, and max stamina should equal the level table's stamina with no bonus added.